After a field is deleted from the field list, a new field created under the same name still reports the old field's details, such as objects it does not have. Renaming a field whose details were never read also fails instead of simply renaming it. Deleting and renaming fields should keep the cached field details consistent, so that a recreated field starts out empty.

When a field is deleted, the code removes the store files through `navGuideDesktopFSIFReader.DeleteFile` and drops the name from `FieldNames`. The comment there says outright that any cached `FieldInfo` stays in `m_FieldInfos`. So if `CreateNewField` reuses the name, `GetFieldDetails` can hand back the stale entry, with the deleted field's `AvailableFieldInfo`. I'll call `RefreshFieldDetail(fieldName)` right after the name is removed, inside the same try block, so the cache only changes once the store deletion has succeeded. I'd rather reuse that existing path than write a separate `m_FieldInfos.Remove` here, so the invalidation logic stays in one place. I still need to check that it copes with a name that has no cache entry, or a null dictionary, now that the field no longer exists.

Renaming has the opposite problem. It indexes `m_FieldInfos[oldFieldName]` unconditionally, which throws if the details were never loaded or the dictionary is null. I'll guard on `m_FieldInfos != null && ContainsKey(oldFieldName)` and only move the entry, updating `FieldName` and `FileName`, when it is present. A test should delete an existing field, recreate it under the same name, and assert that `AvailableFieldInfo` is `NavGuideObjectTypes.None`.